The test suite can only check that no exception was caught during frames when a test goes through the Game scene opener, because stderr is captured only there. Map, start and language tests run without that check, so a failure thrown inside a frame in those scenes passes silently. Every test should be able to assert, after a fresh host, that the game printed nothing to stderr. Separately, the slot-clearing test only checks that the army counters and their on-screen texts agree, which stays true even when both are wrong. It should pin the actual numbers for each case.

Right now the stderr capture lives in GameScene. Open calls Console.SetError with a new StringWriter, and GameScene.Errors returns what was written since then. That ties the check to opening the Game scene. MapTest and StartTest drive the map, the pause tab and the language chooser without ever calling GameScene.Open. So they can't assert on caught exceptions, or worse, they would read whatever an earlier Game test left in the writer. I want a new StartTest that picks a language, opens the map, quits from the pause tab and relaunches. That scenario needs the check as much as any battle test does.

Host.Fresh is already the single reset every test calls first: it resets the Engine and Main's statics. It is the natural place to start a clean capture. I'll move the writer and the Errors property onto Host and drop them from GameScene entirely, rather than keep a second capture there. Two places calling SetError would mean a test reading the wrong writer depending on which one ran last. The comment changes from "since Open" to "since Fresh". GameScene.Open no longer touches Console. Every existing assertion on GameScene.Errors has to switch to Host.Errors. That covers BuildFieldTest, SaveSlotsTest, TutorialTest, GoalsTest, UnitsTest and BattleTest, plus files I still need to grep. The MapTest cases can then gain the same empty-errors assertion at their ends.

One edge I need to check: a test that calls Fresh and then GameScene.Open keeps the same writer. Anything printed between those two calls is now also caught. That is what I want. The file needs System.IO for StringWriter, so I should confirm Host already imports it.

While I'm in BuildFieldTest, ClearSlotRemovesOneKindAndGivesItsCountBack currently compares nOfArmy1 and nOfArmy3 against the text fields built from those same counters. A wrong count would still pass. I'll add expected army1 and army3 values to each InlineData row: 5 and 1 for location 1, 5 and 0 for location 2, 5 and 1 for location 3, and 0 and 0 in sandbox at location 2. Then I'll assert the counters and the displayed texts against them. Joining both values into one string keeps a failure message readable.